Grade names that are not among the known ones (一年级 through 九年级, or 其他) show up with their first character cut off after sorting. Every grade name should keep its full text. Unknown grades should be listed after the known ones, so the grade list stays readable and correct.

Right now the loop over listGrade puts a single order digit in front of each known grade name. "其他" gets "0", and the nine named grades get 1 to 9. The list is then sorted ordinal, and a second loop calls Substring(1, Length - 1) on every entry to strip the prefix. That strip runs on every entry, but only known grades got a prefix. So any other grade loses its real first character. That is the bug.

One fix is to strip only when the first character is a digit prefix. But a real grade name could start with a digit too, and that test would wrongly strip it. The simpler fix is to make sure every entry carries exactly one prefix character. I'll add a final else branch that puts "A" in front of unmatched grades. In an ordinal sort "A" comes after '0' through '9', so unknown grades group after the known ones and sort among themselves by their own text. The strip loop can stay as it is, and only its comment needs updating. A test should feed in a mix of known grades, "其他", and an unknown name. It should check that the unknown name comes back whole and comes after the known ones.